Only levels 1 and 2 can be played at present. Picking level 3, 4 or 5 leads nowhere, because nothing gets built for them. Each of those levels should build its scene and run its mini game. When the mini game is won, the celebration should show and the mini game should go away, so the player can finish those levels.

The level switch reads PlayerPrefs "levelNumber" and only dispatches cases 1 and 2, so selecting levels 3–5 builds nothing. I'm wiring in LevelThree, LevelFour and LevelFive (the rinse scene into the germ game, the healthy-food bar, the tooth extraction) alongside the existing MiniGame helper. Levels 1 and 2 presumably have level scripts that react to the mini game ending. These three don't, so something in the scene setup has to handle the win.

Rather than repeat the same listener three times, I'll add a small Finish helper. It takes the mini game object and its completion UnityEvent, and adds a listener that turns on ui.CelebrationPanel and deactivates the mini game. Passing the event instead of a concrete game type keeps it usable across MIniGameOne, MiniGame2 and MiniGameToothExtraction. Tests should pin down that finishing each game shows CelebrationPanel and hides MiniGame. The level-four case is also worth a test: there the bar gets filled just before time runs out, and the celebration should show with no rewarded-video panel. A timeout still needs to offer the revive.